The line-reading loop and the message loop of the Surface helper use local names that do not say what they hold. There are raw2, box paired with ok, boxat paired with ok2, and gbox. The numbered suffixes suggest the names were added in whatever order they were needed. The "g" overlay lines and the plain "x y w h" lines are handled in similar ways, so the code is hard to follow. Readers easily mistake the overlay box for the main box. The locals should be renamed so each name tells which window it belongs to. Behaviour must not change.

The reader thread parses three kinds of input line. A "glass <handle>" line records the overlay handle through a temporary called raw2. A five-part "g x y w h" line fills an array called box and a flag called ok, then stores the array in pendingGlass. A plain four-part line fills boxat and ok2, then stores the array in pending. On the message thread, WM_PLACE takes pendingGlass into gbox and pending into box. So the name box means the overlay box in one place and the main box in another. The plain names went to the overlay branch, and the main path got the leftovers with suffixes.

I want each name to say which target it serves. On the overlay side I use rawGlass, glassBox and glassOk in the reader, and glassBox again on the message thread. The main path then gets the plain box and ok in the reader, which matches the box it already uses on the message thread. With this, "glass" in a name always means pendingGlass and the glass handle, and an unqualified name always means pending. I could have pulled out a helper to parse four integers, since both branches repeat the same loop. That would be a real refactor, though, and the parts[i + 1] and parts[i] offsets differ. The goal here is readability only, so I keep the logic exactly as it is.

I need to check the scoping. Each of the two early branches ends with continue inside its own if block, so glassBox and glassOk are scoped to that block. Declaring box and ok later in the enclosing loop body is where C# objects: it reports error CS0136 when an outer-scope local shares a name with a local in a nested block. The old code already declared box inside the "g" block, and the new code declares box in the enclosing loop body. Because of that, the overlay branch must no longer use box or ok, and the rename ensures it does not. The same rule means the loop variable i in each for statement must not clash, and it does not, because each i is scoped to its own for. On the message thread, glassBox and box are siblings in one block, so there is no conflict. The names on the two threads can match because they live in separate methods or lambdas. That is probably true, but I should still confirm it compiles.

No other file needs to change. A test should show that behaviour is unchanged. A "glass" line followed by a "g" line should move the overlay. A plain four-integer line should move the main surface. Malformed lines should still be ignored without a reply. A burst of lines should still collapse into one move.